When no instance URL has been saved, or the org code differs from the one it was saved for, tapping login shows "please wait" and then nothing more happens. The login should still go ahead in that case. Failures in that path should also end with an error message rather than a stuck spinner.

Right now the login command sets IsLoginInProgress, shows the loading dialog, and only calls TryPerformAuthenticationAsync on a worker thread when savedInstanceUrl is present and Orgcode matches savedOrgcodeForInstanceUrl, ignoring case. If either check fails, no branch runs. IsLoginInProgress stays true and the loading overlay never goes away. The fix is an else branch that runs TryFetchUrlAndAuthenticateAsync through Task.Run, the same way as the direct path. That method probably looks up the instance URL for the org code and then authenticates. Using the existing fetch-then-authenticate method fits better than fetching inline in the command, and it keeps every UI update marshalled back as the comment already describes.

Further down, a catch (Exception) block swallows the error silently. If the fetch or authentication throws there, the user is again stuck on the spinner. I'll call QuitLoginAndDisplayGeneralErrorMessage in that catch, which presumably clears the in-progress state and hides the loading dialog. I still need to confirm that it marshals to the UI thread, since it runs on a worker thread. I'll also update the comment to describe both branches.

Tests should cover these cases:
- an org code mismatch, or an empty saved URL, leads to the fetch path;
- a matching code differing only in case still takes the direct path;
- an exception ends with the error message shown and IsLoginInProgress reset.